The port forwarding does not work yet. The background listener always binds to one hard-coded address and port instead of the Eingang address and port entered in the form. It never passes what it receives on to the Ausgang port, and it does not report the received text. It should listen on the configured Eingang, forward each piece of received data to the configured Ausgang, and report both the incoming text and any failure to reach the Ausgang in the status display. If the Ausgang refuses a connection, the listener must keep running and accept the next client.

Right now `server()` in class_server2 builds its TcpListener from a fixed port of 9400 and the literal address "192.168.0.10", so the values in the form have no effect. Inside the read loop it converts the bytes to `data` and `msg` and then calls `demoThread.Start()`. Nothing in this class assigns `demoThread`, so that call probably fails with a NullReferenceException as soon as the first data arrives. That exception would not be caught by a handler meant for SocketException. The received text is also never raised through `anz`, so the form cannot show it.

I'll give the class a constructor that takes a class_werte_connect and keep it in a field. `server()` will read `localIP` and `localPORT` from it, which means class_werte_connect has to hold the IPs as String and the ports as Integer rather than the reverse it has now. For each chunk I raise `anz` with the text. I then start a new thread that runs a private `weiterleiten(msg)`. The lambda captures `msg`, which is a fresh array from GetBytes on every pass, so each thread sends its own bytes. `weiterleiten` wraps class_client with `werte.fremdPORT` and calls `uebertrageWerte`. It catches SocketException and reports it with an "Ausgang: " prefix, so a refused Ausgang only ends that one thread and not the listener. class_client is given only the port, not `fremdIP`, so I still need to check which host it connects to. Form1 has to construct the server with the values from its text boxes, start it on a background thread, and marshal `anz` onto the UI thread with Invoke.

Tests should bind both ends to loopback on free ports. They should check that text sent to the Eingang is the exact text read at the Ausgang. They should also check that with nothing listening on the Ausgang, an "Ausgang: " message appears and a second send is still accepted.